The enum description helper in the entities extensions uses an underscore-prefixed local, `_attrs`. That reads like a field name and breaks the naming rules used elsewhere in the project. I want the local renamed to match the project's conventions. Its behaviour should stay the same, so the code is easier to read and the style checks pass.

The helper asks the enum's type for the member matching `enumerationValue.ToString()`. If one exists, it reads the `DescriptionAttribute` instances from the first member without inheriting and returns the first one's `Description`. When no member matches, as with combined flag values or undefined numbers, control falls past this block to the fallback below. The only problem is the local called `_attrs`. The underscore prefix is normally kept for private fields, so the name suggests state that does not exist. I will rename it to `attributes`, a plain camelCase local that says what it holds.

This is purely a naming cleanup. The logic, the length checks and the cast stay the same, so behaviour does not change. Existing tests of the description lookup should already cover it. The case worth pinning down is an enum member with a description next to one without, to confirm the lookup still returns the right text in each. The same cleanup is going through other files at the same time, simplifying converter attribute arguments and tidying doc comments, so this fits that wider tidy-up.